A few spots in this connector class are noisier than they need to be: a fully qualified exception name, a type check with a redundant second condition, and a temporary variable that only gets returned. I'd like them simplified without changing behaviour, so the code is easier to read.

When `ProgramLogin` returns 1, the constructor throws `System.Runtime.InteropServices.COMException` with `g_Txterror`, spelled out in full. The params setup checks both `Params is object[]` and `!(Params is System.DBNull)`. That second test can never change the result: a value that is an `object[]` cannot also be a `DBNull`, so the condition reduces to the array check alone. A `DBNull` still falls into the else branch and gets wrapped, just as it does today. The `GenerarRMT` wrapper stores the result of `this.com.GenerarRMT(datIn)` in `iRes` only to return it on the next line.

I'm dropping the redundant `DBNull` test, returning the call result directly, and shortening the exception to `COMException`. The short name compiles only if `System.Runtime.InteropServices` is imported in this file, so I need to check the using directives before relying on it. I'm leaving the `(Object[])pDataIN` cast alone. Its `InvalidCastException` on `DBNull` or non-array input is handled by the last catch, as the comment says. Behaviour should stay identical. Tests that pass an `object[]`, a `DBNull` and a plain scalar such as "" as `Params` should confirm the same wrapping as before. A test that forces `ProgramLogin` to return 1 should still see a `COMException` carrying the error text.